The localisation and app-version helpers are moving under the SELSAVIO namespace. Every place that calls the translation lookup or reads the build edition through the old unqualified I18N and APP_VERSION names needs to reach them under that namespace. This includes the alliance officer appoint/depose message. After the move the client should build again, and every message, map label and dialog should show the same translated text as before.

This message class builds its title, content and summary through I18N.I18n.T. For op_type 1 it uses the appoint-report key for the officer's AllianceTitle. Otherwise it fills the deposereport content template with the localised rank name, and it picks the matching summary. Once the translation class lives under SELSAVIO, the short I18N.I18n path probably no longer resolves from inside the GKClient namespace. The same goes for APP_VERSION.AppVersion, which now sits in SELSAVIO.APP_VERSION. I plan to write the fully qualified SELSAVIO.I18N.I18n.T at each call. Adding a using directive is the other option. I prefer full qualification because it follows how the neighbouring report and map files are being updated, and it avoids any clash with a leftover or differently scoped I18N name.

The keys, the null arguments and the "allianceofficer" dictionary entry stay exactly as they are, so no user-visible text changes. The rest of the project needs a search for any remaining bare I18N. or APP_VERSION. references, and that includes files that import I18n through a using, which still needs a look. A test should check that an appoint and a depose report still return the same translated strings for a given AllianceTitle.